The page classes (dashboard, welcome page, view, web view, registry page) all expose the same properties: Tabella, VisualizzaTabella, TipoModulo, NumeroArchivio, Cestino, PaginaTAB, Editabile and VoceMenu. But the shared IPagina interface only declares CaricaDati and PremoBottonePOP. Code that holds a page through IPagina cannot read or set these properties without knowing the concrete class. IPagina should declare these properties, and every page, the dashboard included, should satisfy them, so any open page can be handled in one uniform way.

CDashBoard already has all eight properties, each with its own behaviour. Tabella always returns Nothing and Cestino returns 0. The setters for Editabile and NumeroArchivio do nothing. VisualizzaTabella, PaginaTAB and TipoModulo store into backing fields. The VoceMenu setter stores the item and reads Modulo right away. None of these properties is tied to IPagina, though, so they are reachable only through a CDashBoard reference. Once IPagina declares them, VB.NET will not match them by name. Each member needs an explicit Implements clause, or the class stops compiling. The same holds for CBenvenuto, CVista, CWebView and CAnagrafica, so all of them need the same wiring in the same pass.

I could instead cast to concrete types at the call sites, or move these properties into a common base class. Casting spreads type checks everywhere a page is touched. A base class is not an option because CAnagrafica already inherits UserControl and the pages have different ancestry. The interface is the natural shared contract. Friend properties in CVista and CWebView can still implement it, since VB.NET lets a member of any access level implement an interface member. The signatures must match exactly: Tabella stays ReadOnly in both places, and the other seven are read-write. CDashBoard probably already declares Implements IPagina at class level, given CaricaDati and PremoBottonePOP, but that still needs a look. CAnagrafica's Inizializza claims to implement an IPagina.Inizializza that the interface probably does not declare. That clause has to go.

No behaviour should change. The getters and setters keep their current bodies. One point needs care: the CDashBoard VoceMenu setter must not receive Nothing, and that now applies to any caller going through IPagina. A test should cast a CDashBoard to IPagina and check that Tabella is Nothing, Cestino is 0, and that VisualizzaTabella and TipoModulo round-trip through the interface. Building the project confirms that every implementing class is complete.